Gift rows lose a cached Facebook profile picture when the fresh picture request fails, and a response that arrives after a rebuild has destroyed the row can throw. A failed or late fetch should leave the row and its cached picture untouched.

Right now the gift row first shows any cached texture. It then calls FB.API for the user's square picture, and the callback always builds a sprite from r.Texture and calls SaveTexure. Nothing checks the result. If the request fails, r.Texture is probably null. Sprite.Create then fails, and SaveTexure may overwrite the good cached file with nothing. A second problem comes from timing: the callback can arrive after a rebuild has destroyed the row. Unity's overloaded equality makes a destroyed _profileImage compare equal to null, so touching overrideSprite would throw.

The simplest fix is an early return at the top of the callback when r.Texture is null or _profileImage is null. That keeps whatever the row already shows. I also update the comment so it matches this behaviour. I could check r.Error instead, but the texture is what the callback actually uses. Other call sites that do the same thing still need a look. A test should check that a null texture leaves both the sprite and the saved file unchanged, and that a callback on a destroyed row does not throw.